The mission deck tab sorts cards into the wrong columns. Tokens and upgrades end up mixed with other cards, or in each other's columns. Basic cards, tokens and upgrades should each appear in their own column, so players can read a chapter's deck setup correctly.

The deck tab splits the chapter's cards by comparing each CardsDeckEnum value against fixed bounds. Basic cards are everything below Upgrade_Basic_MixedAmmunitionKit. Tokens are values from Upgrade_Basic_MixedAmmunitionKit up to but not including Token_Damage. Upgrades run from Token_Damage up to Ship_Sail. Those bounds do not match how the enum is ordered now. The token range starts at an upgrade, and the upgrade range starts at a token. So a card like Token_Rest or Upgrade_Berta lands in the wrong list.

I'll keep the ordinal-range approach, since the enum is probably still grouped by kind. I'll move the bounds to the real group edges. Basic is below Token_Rest, tokens run from Token_Rest to just before Upgrade_Berth, and upgrades run from Upgrade_Berth through Ship_Sail. I still need to check the enum's order to confirm these are the actual first entries of each group. I'll also drop the unused UnityEngine.Assertions.Comparers import. A test should check two cases. In mission 1, Rock should show as a card name and Token_Rest as a token. In the kraken chapter, Upgrade_Berta should show in the upgrade column and Token_KrakenHead in the token column.